Almost every save method in the dataControl class takes a parameter called value1. That name does not say whether the method adds to the stored counter or replaces it. Callers have to open the body or rely on the doc comments, and several of those comments mention value1 by name, so they read awkwardly. I want each parameter named for what it means: an amount being added, or the new value being set. The comments should match the new names. Stored data, save keys and runtime behaviour must not change at all.

Right now each of these methods, from save_popUpCheck through scoreSave_, takes a single int or float named value1. The bodies come in two kinds. Most add the argument to a field: popUpCheck, days, level, xp, grenade, healthKit, money, gold, rateCheck, playTime, adVertiseCount and the upgrade_ fields behind save_armor, save_power, save_fireRate, save_doubleXP, save_doubleCash and save_magazine. The rest assign it outright: gamblingCheck, postFX, equip, mapLevel, touchSense, upgrade_infiniteBullet, upgrade_noReload, startCheck, rank, adVertiseCount in the reset method, and score. Each then writes the field with enc under its own PlayerPrefs key. The six upgrade methods that add to their field also scale their price field.

The problem is that add and replace look the same from outside. A call like save_money(-50) versus save_gamblingCheck(1) gives no hint which kind of method it is. Some doc comments try to explain with phrases like "a negative value1 spends gold". That points at the shape of the code rather than its meaning.

I'm fixing this with parameter names, not new methods or wrappers. That is the smallest change that makes each signature explain itself, and it leaves every method name, key string and body the same, apart from the identifier. The rule: every accumulating method gets amount. Every replacing method gets a name for the value it sets, such as check, setting, weapon, newMapLevel, sense, upgrade, newRank, count or newScore. Where a plain name like rank would clash with the field being assigned, I use a new prefix so the body never reads rank = rank. That would silently assign the parameter to itself if the field were ever shadowed. The existing trailing comments like "save equip weapon" can stay. The doc comments that mention value1 need rewording so they say "amount" and stay true. The comments on prices, truncation and the Start comparisons stay as they are, since none of that behaviour moves.

Parameter names are mostly invisible to callers in C#, with two exceptions I need to check. First, any call site that passes a named argument, like value1: 10, would stop compiling. I'll search the project for value1: to be sure. Second, UnityEvent bindings set up in the inspector match on method name and parameter type, not parameter name, so button hooks for these methods should keep working. Still, it's worth opening a scene that uses them. Reflection or SendMessage by name only uses the method name, so those are probably unaffected too.

Some edge cases have to come through untouched. adVertiseSave_ still adds the float and truncates with (int), so adding 0.5 to 3 still gives 3. adVertiseSave_reset still truncates its argument. save_power and save_fireRate still multiply the price by 2.5f and cast. save_armor and save_doubleCash still triple, and save_doubleXP and save_magazine still double. The level and the price are still saved together. The comment on save_grenade already says nothing stops the count going below zero, and this rename keeps that behaviour as it is.

For tests, the goal is to pin behaviour rather than names. I want one check per kind of method. Calling save_money twice with positive and negative amounts gives the running sum. Calling save_gamblingCheck twice keeps only the last value. adVertiseSave_ truncates as described. An upgrade call such as save_power moves the price from 12 to 30 and then 75. The value written under each key should match what it was before, so existing saves still load.